The burn-disc selection view in the Record.Burning area no longer compiles. It reaches the build options, the disc bar type and the disc size bar through a `Record.` qualification that no longer matches where those types live. It also imports namespaces, including the cooperator client and its service reference and a text utility namespace, that the view does not use. The view should build again against the current layout of the project and behave exactly as before: the BD/DVD radios, the background, the disc bar mode and the disc-mode keys all stay the same.

The view's constructor checks `Record.BuildOptions.SupportBdWritting`. On BD-capable builds it uses the BD background, sets the disc bar to `Record.DiscBarType.Both` with BD active, and checks the BD radio. Otherwise it uses the DVD background, sets `Record.DiscBarType.Dvd` and forces DVD. The key handler consumes `DISCBURN_BD_MODE` and `DISCBURN_DVD_MODE` even when the build cannot write that disc type, and only flips the radio when the matching build option allows it. The fault is in name resolution, not in this logic. The disc size bar and its bar type probably now sit in the `Record.Burning` namespace itself, and the explicit `Record.` prefix points at a location that no longer holds them.

I will drop the prefix rather than write out fully qualified names. Inside `daldenia.PSXDTV.Record.Burning`, the bare `DiscBarType` and `BuildOptions` resolve through the enclosing namespaces and the existing usings. Other code already uses `BuildOptions.UseEvr` unqualified, which suggests that works. I still need to check that no second `BuildOptions` or `DiscBarType` makes the bare name ambiguous. The unused usings go too. The cooperator service reference in particular can break the build on its own if that reference is absent, and nothing in this view calls into it.

The designer file also has to change. It must declare and construct `daldenia.PSXDTV.Record.Burning.DiscSizeBar` in place of the old `Record.DiscSizeBar`, or the form will not load. Other files are adjusting to renamed enums and namespaces as well, so this is one part of a wider build repair. Beyond a clean compile, a test should pin down the existing behaviour. With BD support, the BD radio starts checked and the bar type is Both. Without it, DVD is checked and the bar type is Dvd. Both disc-mode keys return true whatever the build options say.